Table headers in the compact UI report their sort on every frame, not just when it changes. The caller therefore sees a "new" sort each frame and may keep re-sorting or overriding the list's own sort. HeaderSort should report a sort only when it is new: on the table's first frame, or after a header click.

Today HeaderSort reads ImGui.TableGetSortSpecs. It returns the column's user id and direction whenever the specs exist and SpecsCount is nonzero. It clears SpecsDirty but never checks it first. So any table with a sort yields a value every frame, and the caller cannot tell a click from a steady state. The dirty flag is exactly ImGui's signal for "sort changed since last read", and it is set on the first frame and on clicks. The fix is to return null unless SpecsDirty is set, and then clear it as the code already does. I'd rather rely on that than cache the last sort myself.

A frame with no change now returns null, so the table's sort when nothing changed has to come from the list's own sort, not from the header. Callers that treated null as "no sort" probably need a look. The test in ProgramFoldsTests reads the specs directly. It should record the sort only on frames without a click, which pins down that a click's sort is requested, not adopted.